In GetNormalVelocity, the velocity-limiting logic uses the vague names `temp` and `c`, so it is hard to see what each step clamps. The local names should say what they hold: the velocity as it is being limited, and the per-cycle cap. Behaviour must not change, because this method's output feeds motion control.

GetNormalVelocity starts with a working value equal to the requested velocity. It clamps that value to the axis `maxVelocity`, then compares it against `velocity` as a channel limit. It multiplies by the device period `t` and caps the result at `device.MaxPpc * pluse`. The existing comment already notes that the channel check can never fire, because the working value starts at `velocity` and only ever goes down. The problem is the names. `temp` says nothing about its role and `c` hides that it is the maximum distance per cycle. Readers have to trace the arithmetic to follow the clamping order.

I am doing only a rename: `temp` becomes `limitedVelocity` and `c` becomes `maxPerCycle`. I am updating the comment that refers to the old name so it stays accurate. I am not reordering the checks, removing the redundant channel comparison, or renaming `pluse`. Mixing any of those into a rename would make a behaviour change harder to spot, and they belong in a separate, deliberate change. Both names are locals inside one method, so nothing else in the file or project needs to change. A test should pin the output for three cases: a velocity below every limit, one above `maxVelocity`, and one whose scaled value exceeds `MaxPpc * PerPulse`. That confirms the results are identical.